When several SMS configurations are saved close together, the system doesn't reliably treat the most recently saved one as current. An update to an older configuration can lose to a newer record saved in the same second. Both the configuration list and outgoing SMS should use whichever configuration was actually saved last, so a site's sender settings take effect at once.

Today GetSMSConfigurations and the SMS sending path both pick "latest" by ordering on UPDATED_ON DESC, then SMS_CONFIGURATION_ID DESC. UPDATED_ON is set with datetime('now'), which only has whole-second resolution. Inside one batch, or any two saves in the same second, the timestamps tie and the id decides. So if a new configuration is inserted and an existing, lower-id one is then updated, the freshly inserted row still wins. The timestamp can't express save order here, and breaking ties by id only reflects insertion order.

I'll add a monotonically increasing SAVE_NO. Both the insert and the update in ManageSMSConfiguration set it to the current maximum plus one, and both readers order by SAVE_NO DESC, with the id as a fallback. The table needs the new column, and that schema change still needs checking. The test should save a new configuration (PROCESS_ID 4, sender OTHER) in the same batch, placed before the update of the existing setting to SITE. It then asserts that the first row returned is SITE. The status list becomes [1, -1, -1, 1], probably because results come back in process-id order. The SMS test also has to seed its configurations this way.